The generated data-access gateways fetch their SQL (SelectByKeysQuery, InsertCommand, UpdateCommand, DeleteCommand, DeleteByFirstKeyCommand, DeleteAllCommand) by naming the TableGateway type directly. They do not go through the object they inherit from. That ties every gateway to one type-level set of command text. A gateway cannot rely on getting the statements for its own table. I want each gateway's select, insert, update and delete calls to run the command text that belongs to that gateway instance's table. Every generated gateway should behave the same way, so table-specific commands resolve correctly everywhere.

Every method in this gateway, after building any parameter list, hands ExecuteReader or ExecuteCommand a member reached through the type name: TableGateway.SelectByKeysQuery, TableGateway.InsertCommand, and so on. The configuration-row gateway with AppId, AddinId and ConfigType is one of these, and the parameterless Delete() is another. Reaching a member through the type name only works if the member belongs to the type, not to the object. The SQL text is different for every table, so type-level members cannot properly tell one gateway's statements from another's. The base class is moving its command text to members that belong to the instance, and the callers have to follow.

I will reach those members through base rather than through the type name. That binds each call to the inherited instance, so the statement comes from the gateway that is actually running. I considered reaching them through this instead. I prefer base because it says plainly that the text comes from the TableGateway layer and not from the generated class. It also avoids picking up a member with the same name if the generated class ever declares one. I am not changing anything else. Parameter names, DbType choices and sizes all stay exactly as they are, for example Int16 for ConfigType and -1 for ConfigValue. The shape of each call also stays the same.

The other generated gateways repeat the same pattern: AddinScript, the script package blocks, add-in info and vendor activation. All of them have to be changed together, or some will still use the old type-level access once the base class changes. I still need to check how the base class declares these members. If it makes them abstract, every derived gateway must supply its own command text.

Tests should pin down that each gateway executes its own table's statements. Delete(AppId) on the config gateway should remove rows only from the config table, and Delete() should clear only that table. The cases that matter most are DeleteByFirstKeyCommand and DeleteAllCommand, because those wipe many rows. Running one of them against the wrong table would do the most damage.